This file has using directives for Library.Operations, Shell.Workspaces and Shell.Presenters. Those namespaces probably have no types in the project now, so the project fails to build or carries dead imports. It should compile cleanly against the namespaces that actually exist, without changing behaviour.

The file imports MimeRia.Infrastructure.Library.Operations, MimeRia.Infrastructure.Shell.Workspaces and MimeRia.Infrastructure.Shell.Presenters, next to the CompositeUI, Library.UI and JalriTo namespaces. The shell services, view bases and exceptions being introduced live in Library.Services, Library.UI, Library.CABExtensions, Library and Shell. So those three namespaces are probably empty or unused from here. An unresolved namespace in a using directive is a compile error. Even if they resolve, they are noise.

I could create placeholder namespaces so the directives resolve, but that keeps a false dependency, so I remove the three directives. I keep Library.UI, because that is where the new view and form bases live. Before removing them, I still need to check that no type name in this file binds only through one of these imports, or the build breaks in a different place. The check that matters is that the project builds and the shell starts as before.